When a character breaks out of mud or picks up a Speed block, the destroyed cube reports the wrong cube type, because mud and speed have their IDs swapped. The destroy effect and any handling keyed on that ID then fire for the wrong block. Player, OtherPlayer and Bot should each report the correct type.

Right now, when a character jumps out of mud, `GameManager.current.OnCubeDestroy` gets 5 along with the mud's position. Walking into a Speed block passes 4 along with that block's position. The integer looks like a cube-type index that GameManager uses to decide what to do with a destroyed cube. Under that reading mud should be 4 and speed should be 5, so the two literals are swapped. The likely result is the wrong visual or handling for both blocks. The same swapped pair appears in Player, OtherPlayer and Bot, so I'll fix all three the same way. Otherwise the characters would disagree with each other.

I'm only swapping the literals. I'm not adding a shared enum, though putting the IDs in one place would stop this from drifting again. Rock and other tags probably pass their own IDs, and those still need a check against GameManager's mapping. The timeScale increment and the destroy calls are unchanged. A test should destroy mud and speed from each character and check which ID GameManager receives.